When the soil sampling job dialog opens for a job whose type is Zone, both the Grid and Zone checkboxes show as checked, and saving then treats the job as Grid. The dialog should show only Zone checked for Zone jobs so the saved type matches.

Right now the dialog sets cbGrid.Checked to true up front and wires both cbGrid and cbZone to cb_CheckedChange. Then a switch on the job type sets cbGrid for Grid and cbZone for Zone. Nothing in the Zone branch clears cbGrid, so a Zone job opens with both boxes checked. The existing comment admits this and says Save prefers Grid, so a Zone job silently becomes Grid if the user just saves. The Click handler probably keeps the boxes exclusive when the user clicks, but setting Checked in code doesn't fire Click, so that path never runs here.

The smallest fix is to clear cbGrid in the Zone case before checking cbZone, and update the comment to match. I could drop the up-front default instead, but then a job with no type set might open with nothing checked, so I keep the default and override it. A test should open the dialog with a Zone job and check that only cbZone is checked and that saving keeps Zone. It should also confirm that Grid jobs and the default still come up Grid.